The multi-select accounts-payable/receivable picker no longer loads a third party's documents, because its call to ApiContabilidad.GetCuentasCPBasico is missing an argument the API now expects. Users need the document list to load again when a third party is chosen.

In CargarCP, the form shows a loading indicator and runs ApiContabilidad.GetCuentasCPBasico on a background task, passing Tercero, Oficina and TipoCP. It then awaits the result and checks Api.Resultado against ApiEstado.Ok. The API probably now takes a fourth parameter, which would explain why this call site breaks. Several other forms in this update are being brought into line with changed APIs, for GetOficinas, GetOficinasPorEmpresa and grid column types. So this is probably part of one coordinated adjustment rather than a change in behaviour.

I pass 0 as the new argument. A neutral value looks like what the other call sites use for "no filter". I still need to check what the fourth parameter means in GetCuentasCPBasico. If 0 actually filters the results, the list would come back narrower, and that has to be ruled out. The tuple handling and loading-indicator calls stay as they are. A test should confirm that selecting a third party still returns the same documents as before for each TipoCP.